The IT_JOURTYPES enum gives its IT_JT_* members (and IncludeAll) plain running numbers. ITJourUtil writes journal type numbers straight into its SQL, and those numbers are fixed: sales invoice 7, adjustment 8, purchase invoice 10, credit memo 12, withdrawal 14, customer cheque 22, and -1 for all types. Today the enum values do not match these numbers, so a caller that passes the enum gets the wrong journal filter. The IT_JT_* names and IncludeAll should carry those exact numbers. Every other name must still keep a value of its own, and the enum's documentation should say which numbers are fixed.

Right now IT_JOURTYPES numbers its members one after another. IT_JT_ADJUST through IT_JT_WITHDRAWAL sit at 26 to 31 and IncludeAll sits at 32. Those numbers mean nothing to the IT table. When ITJourUtil or a caller converts one of these members to an integer for a query, it filters on a journal type that does not exist, or on the wrong one. The journal codes ITJourUtil uses are 7, 8, 10, 12, 14 and 22, with -1 meaning all types. So the enum should be the place that holds those codes, and the bare literals in callers should go.

I could have made the IT_JT_* members aliases that share a value with other members. But the enum's contract, as its summary states, is that each name its callers use is its own value. Code that switches on these members would break or become ambiguous if two names shared a value. Instead I move the members that now sit on the codes to fresh values 46 to 51: BUILD was 7, CREDITMEMO 8, CUSTOMERRETURN 10, INTERNAL_INVOICE 12, ITJEXINVTRF 14 and IT_ASSMBL_JOURNAL 22. I still have to confirm that nothing else in the enum already uses 46 to 51. IncludeAll becomes -1, a sentinel outside the range of any real journal type. I am also extending the summary to list the fixed numbers so nobody renumbers them later.

Moving those six members is only harmless if nothing persists or compares their old integer values. That still needs a look: a saved setting, a cast to int, or SQL built from BUILD or CREDITMEMO would now see a different number. I also want to check every place in ITJourUtil that writes a hard-coded code and switch it to the enum member. A test should pin each IT_JT_* member and IncludeAll to its exact number and assert that all values in IT_JOURTYPES are distinct.